When a scene carrying a second GameSettings object loads, that copy destroys itself at once, but it still listens for cloud key-value changes. Later cloud updates then reach a dead object. Only the surviving settings instance should receive and merge cloud changes, with no errors.

In Awake, a second GameSettings sees that instance is already set and calls DestroyImmediate on its own gameObject. The subscription of EvKeyValueStoreDidChange to iCloudPrefsWrapper.AndroidCloudSlot.keyValueStoreDidChangeEvent sits after the if/else, so it runs for the duplicate too. The comment there even says so. That event is static, so it keeps a delegate to the destroyed component. Each cloud change then calls a handler on an object Unity has torn down. That probably throws, or merges twice, and the reference stays around. The fix is to subscribe only in the branch that keeps the first instance, next to Load and RecalcStats. I will also reword the comment so it says the survivor alone listens. Unsubscribing in an OnDestroy would be another route, but DestroyImmediate runs OnDestroy before the subscription line, so the dead copy would stay subscribed. Never subscribing the duplicate is simpler.

A test should load a second GameSettings additively, the way a separate scene would. It should then fire a cloud change, for example by loading a snapshot with a new level score. The test checks that the main Settings picks up the value at once and that no error comes from the destroyed copy.